The cancellation source repeats the same stop-and-clear logic for its delayed cancellation timer in two places: when the source is disposed and when a new delayed cancel is scheduled. There is also no way for callers to drop a pending delayed cancellation without disposing the source. Offer one public way to stop that timer, and make both existing places behave exactly as they do today.

Today the dispose path and the delayed-cancel scheduling path each contain the same block. If `_delayedCancellationTimer` is non-null, they call `stop()` on it, set its `run` to null and null the field. The scheduling path does this so that only the latest timer can fire, and it then assigns a fresh timer from `TimerUtil.delay` bound to `cancel`. Having two copies means any future fix to timer teardown can easily land in one place and not the other, and outside code has no way to abort a scheduled cancel.

I will move the block into a public virtual `stopDelayedCancellationTimer` and call it from both places. This is better than keeping the inline copies, because one method also serves as the caller-facing API. The null check stays inside it, so calling it twice or with no timer set does nothing. Since it is virtual, a subclass override would now affect dispose as well. That is probably acceptable, but it is worth a look. Tests should pin three things. Scheduling twice leaves only the second timer able to cancel. Calling the new method before the delay elapses prevents cancellation. Dispose still clears the timer.